The JPK_V7 file we generate always marks itself as a first submission, even when the user says it is not a first-time filing. The quarterly variant's form code also carries a stray trailing space. The header should reflect the user's choice and use exact form codes, so corrections are identified properly.

Right now `first` is computed as `criteria.FirstTime ? (byte)1 : (byte)1`, so both branches give 1. The heading always says "first submission" regardless of what the user picked. The intent is plainly 1 for a first filing and 2 otherwise, and `first` goes straight into `JpkCommon.HeadingXMLV7`, so fixing the false branch is enough. I'm leaving the call signature and the other arguments alone. I should probably check how `HeadingXMLV7` writes that value, to make sure 2 is the value the schema expects for a correction.

On the same line, the quarterly form code string is "JPK_V7K (1) " with a trailing space, while the monthly one, "JPK_V7M (1)", has none. That space would end up in the generated header text, so I'll trim it to match the monthly form.

A test should generate headers with FirstTime true and false, for both Quarterly and monthly, and check the purpose value and the exact form-code text.